Every property page routes its field edits through one shared helper whose name, BAAAABBA1912, says nothing about what it does. Dozens of Field_*_UpdateRecord handlers call it, so anyone reading or debugging them has to open the helper to learn that it records an edited value under a column name. The helper should have a plain, descriptive name at its definition and at every call site. Behaviour must stay exactly as it is today. Each edited value must still be saved to the same column with the same flags.

Each Field_*_UpdateRecord handler in this file and the related pages forwards to BAAAABBA1912. It passes the sender, a column name string, the incoming message, null, two booleans and the event args. Here, Name, StereotypeID, VisibilityID, ImageID and Documentation pass true, true, and the DisplayImage writes pass false, false. The other pages pass false, false throughout. The cost is readability: the call sites read as noise. Other pages carry comments stating that the column name must match the stored column. That shows the column name matters, while the method name gives the reader no clue. I'll call it UpdateField, which matches what each handler is doing.

I want a straight rename at the definition and at every caller, with no behaviour change. I could leave the old method in place and add a forwarding alias, or only add a doc comment. Either way the meaningless name would stay at the call sites, where people actually read it, and an alias would leave two names for one operation. Since the handlers are private and the helper is shared, renaming everything together is cleaner. One page marks its handlers as "Generated for each Field.UpdateRecord handler", so whatever produces that code probably needs the same rename, or new handlers will bring the old name back.

Before renaming, I need to check that no class in the hierarchy already has a member called UpdateField with a clashing signature. I also need to check whether the helper is virtual or overridden anywhere, because the overrides must be renamed too. Anything that refers to the method by string, such as reflection or event wiring by name, needs a search. Argument order and values stay as they are, so the true/true and false/false calls still reach the same logic. Field_ImageID_UpdateRecord writes DisplayImage twice through identical if/else blocks. I'll rename both calls without restructuring, but that duplication is worth a separate look.

The main check is that the solution builds with no remaining references to BAAAABBA1912. A test should show that editing a field such as Name, ImageID or ProjectID still stores the value under the same column. Editing Name on an item of type BBABBBBA288 should still trigger the RefreshDesignerStereotypeComboBox action. Changing ImageID should still set DisplayImage to "0" or "1" and raise the show/hide image actions.